Assigning through the indexer of ObservableDictionaryBase to a key that is not yet present throws KeyNotFoundException, unlike a regular Dictionary. Setting a new key this way should add the entry and raise an Add collection-changed notification, so the dictionary can be used interchangeably with Dictionary.

The indexer setter currently begins by reading the old value with dictionary[key], so for a missing key it throws before anything is stored. The existing comment even admits that this indexer never adds entries. The fix I want is to check ContainsKey first and, if the key is absent, delegate to Add(key, value) and return. Routing through Add, rather than writing into the inner dictionary and hand-raising a Replace, means the Add events and property notifications stay in one place and a new key is reported as an Add, not as a Replace of a value that never existed. Existing keys keep going through the current replace path.

The test should build an empty dictionary, subscribe to CollectionChanged, assign "a" = 1, then assert that the value reads back as 1 and that exactly one event with action Add was raised.